The local variables in the ppt2swf test driver have vague names. `cc` gives no hint that it is the PowerPoint converter. `outDir` suggests an output location, but the converter's output actually goes to a temp directory. Rename them so the driver reads clearly and nobody misreads where files end up. Behaviour must not change.

The driver takes the active PowerPoint presentation and builds a directory path named after the presentation with a "_coral_files" suffix. It reads the Coral install path from the registry and constructs a PptConverter from these, along with the system temp path and "en". It turns off CleanupFiles, runs convertSlides with CONVERT_ALL, throws the converter's exception on failure, and prints getTempOutputDir.

The name outDir is misleading, because the printed result is the temp output directory, not that path. I'll call it configDir, since that is probably how the converter uses it, though I should check the PptConverter constructor to confirm the parameter's role. I'll rename cc to converter. This is a pure rename of locals inside Main: every use sits in this method, and nothing else references them. No test is needed beyond confirming that it still compiles and prints the same temp directory.